The generated Ebx state classes compute GetHashCode with the FNV-1 offset basis and prime written out as raw numbers. The basis appears as (int)2166136261 in some places and as -2128831035 in others. The prime 16777619 is repeated on every mixing line, dozens of times per class. This makes the hashing hard to read and review, and it is easy to mistype one value unnoticed. I want each class to refer to one shared definition of the basis and the prime. Every hash value must stay exactly as it is today.

This GetHashCode starts inside an unchecked block from (int)2166136261, which the comment says reinterprets to -2128831035. It then folds in each member in a fixed order as (hash * 16777619) ^ member.GetHashCode(). The order starts with OverrideAoMethods and the float fields, continues through the enum fields, and ends with AaoDynamicWeight. Nothing about the algorithm is wrong. The problem is that the basis and the prime are retyped on every line. Sibling classes write the same values differently: unchecked((int)2166136261) in one, a bare -2128831035 in another, and a long-based multiply in a third. A single mistyped digit among these repetitions would quietly give one class a different hash. No reviewer would catch that by eye.

I'll point every class at one named pair of constants, FNV1Hash.Init and FNV1Hash.Prime. An alternative is a helper method that takes the current hash and a member and returns the mixed value. I'm not doing that, because the code already spells each step inline with different shapes: the nested-expression form, the long-then-truncate form, and the unchecked-block form. A helper would force one shape on all of them and risk changing results for the long-based variant. Replacing only the literals keeps each class's arithmetic exactly as it is. The change stays mechanical and easy to verify.

The important constraint is bit-for-bit equality of the results. Init has to be an int equal to unchecked((int)2166136261), that is -2128831035. Prime has to be an int equal to 16777619. If Prime were declared as uint or long, then hash * Prime would promote to long in this file. The assignment back to the int hash would stop compiling without a cast. Both need to be const int. In this method the multiply involves the runtime variable hash and sits inside the existing unchecked block, so wrapping behaves as before. In the nested-expression classes, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is a constant expression. It compiles only because it keeps its unchecked wrapper, which I'll leave in place. In the long-based class, (long)hash * FNV1Hash.Prime still widens the int constant to long, so the truncation the comment describes is unchanged.

Nothing else about the method moves. Member order stays the same, and so do the unchecked block and the explanatory comments. The comment about 2166136261 not fitting in an int still describes what the initial value is. The existing caveats still hold: a null OverrideAoMethods or OverrideAoMethodEnable still throws, floats still follow float.Equals on negative zero, and enums still hash through their underlying value. This is purely a readability change and deliberately leaves those behaviours alone.

Beyond this class, every generated state class that repeats the basis or prime should get the same substitution. The other Ebx files clearly share the pattern. I need to go through all of them and check that each multiply and each seed now uses the shared names. Some continuation lines in the nested-expression classes may still carry a bare 16777619, and those need a look too. The shared type itself has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces.

A test should pin the constants themselves: Init equals -2128831035 and Prime equals 16777619, both typed as int. For a few representative classes, including this one, it should build fixed instances with known member values and assert that GetHashCode returns the same numbers as before. Comparing against a value computed inline with the raw literals in the test is enough, and it avoids persisting hashes across runs, which the method's own comment warns against.